The pen-input code misspells a private helper as `IsEmrSeletionPressed`. It also uses an awkward pattern check that casts the event args before testing their type. Elsewhere the eraser handler carries the misspelled, misleading name `ErasingStratergyOnErasingCompleted`. I want these names spelled correctly and the check simplified, with behaviour unchanged, so the code is easier to read and search.

The helper that reports whether the EMR pen's selection button is pressed is named `IsEmrSeletionPressed`, which is a typo. Its body first does `e.OriginEventArgs as StylusEventArgs` and then pattern-matches the result with `is StylusEventArgs eventArgs`. A plain `is StylusEventArgs eventArgs` on `OriginEventArgs` does the same thing. A null or non-stylus value still fails the match, so the method keeps returning false for anything that is not a stylus event. I rename the method to `IsEmrSelectionPressed` and use the direct pattern. The one caller I know of, the pen-mode check that also tests `SmartPen.IsEmrPenWritable` and `EmrPenManager.IsPen`, has to use the new name. The method is private, so other call sites can only be in this class, and the compiler will flag any I miss.

In the other file, the eraser completion handler is renamed to `EraserModeOnErasingCompleted`. Both the unsubscribe and the subscribe must use the new name, or the remove-then-add guard stops preventing duplicate handlers. No behaviour changes, so the existing tests should pass as they are. A test could still check that a non-stylus event never reports the button as pressed.